Every proxy action (changing IP, setting auto-change IP, toggling auto-renew, renewing a package) posts to the proxy actions endpoint with the user's bearer token. Yet the code for finding the token, sending the request and reading the reply is written out again in several view models. The renew screen has its own full copy with its own error messages. Each place looks up the open main window separately to get the token. I want one shared way to post a proxy action and one shared token lookup, so the callers behave the same and a fix lands everywhere at once.

Today the change-IP base class has a private instance PostActionAsync that takes a uId and builds the address itself with ActionsUrl(uId). It gets the token by finding the first MainScreen window and reading AccessToken from its MainScreenViewModel. If there is no token it reports "Không tìm thấy token xác thực.". Otherwise it posts the JSON body with a Bearer header and parses the reply, which it returns only when status is "success". The renew view model repeats this whole flow inline with its own HttpClient, its own token check and its own success and failure message boxes. The rotating residential list view model has its own GetMainViewModel lookup for the token, and another view model has a private GetAuthToken doing the same MainScreen walk.

The shared helper cannot be tied to ActionsUrl(uId). Renew posts to an address built from the proxy type, so I make PostActionAsync internal static and have it take the full url. The existing callers pass ActionsUrl(uId), and the renew view model passes its own type-based address. Being static, the helper no longer needs an instance, so renew can call BaseChangeIpProxy.PostActionAsync directly. For the token I call BuyDetailProxyUSAViewModel.GetAuthToken() in place of another copy of the window walk. The rotating residential list and the other view model's private GetAuthToken delegate to the same call. I still need to check that this method stays static and reachable from all these classes. With MainScreen no longer named here, the ObsaVan.Views import goes.

In renew, the helper now shows the message box. When the server sends no message, the success and failure texts will probably differ from renew's old "Gia hạn thành công!" and "Gia hạn thất bại!" defaults, so I need to check how the helper handles a missing message. Renew also moves from the main view model's SelectedDomain to DomainManager.GetDefaultDomain(), which changes which domain it posts to if the two differ. On success, renew still looks up the main view model to reload user data and then closes. That lookup now runs only after a successful reply.

A test should cover several cases. A missing token yields null and no request is sent. A non-"success" status yields null. A "success" reply is returned unchanged. The url passed in is exactly the one posted to, for both the ActionsUrl callers and renew's type-based address.